In the comparison report dialog, the action for saving the report settings as a command line does nothing. It applies pending edits and then stops, because the editor call is commented out. Users should get the data-compare command-line editor with the current report options, so they can reuse the same settings from the console.

Right now the handler calls reportPresenter.ApplyChanges(), so the saved parameters match the dialog even if it is later cancelled. After that it only has comments: one naming mw.DataCompareCommandLineEditor.ShowEditor, and a commented-out reference to a ReportCommand and its UpdateComparisonReportOptions. Nothing opens, so the button looks dead. The data comparison wizard's SaveAsCommandLine is being restored at the same time, using the command-line settings editor namespaces. The report dialog should use the same editor and not revive the old ReportCommand path.

I will build mw.DataCompareCommandLineEditor with the container and this dialog as owner. Then I will call ShowEditor with the document, the comparison, its SourceProvider and TargetProvider, and the options. ApplyChanges has to keep running first. The existing catch(Exception) still covers failures from the editor. A test should check that edits made in the dialog show up in the editor's parameters. It should also check how a new, unsaved document is handled, and that still needs a look inside ShowEditor.